When several business objects are merged into one target, the duplicate check can go wrong. If two source objects both have an attribute with the same name, the target can end up with that attribute twice. Roles merged onto the target can also be duplicated when more than one source carries the same responsible/role-type pair. Merging should produce each attribute and role only once, however many sources share it.

In both merge paths the code builds trgAttrDS once from the target's Attributes, holding only "Name". It then loops over the source objects and calls MergeBOAttributes for each one with that same dataset. MergeBOAttributes probably checks incoming names against trgAttrDS and adds the missing attributes to aTargetRef. The dataset itself is never refreshed, so attributes added from the first source are invisible when the second source is checked, and a name shared by both sources gets added again. The role merge has the same flaw. After creating roleInst and setting Object, Responsible and RoleType, the code does not record it in trgRoleDS, so a later source with the same role passes the check again.

For attributes, I will rebuild trgAttrDS from aTargetRef's Attributes after each MergeBOAttributes call, in both places. That matches the way the set is built at the start and avoids changing the helper's signature. For roles, I will call trgRoleDS.AddRow(roleInst) right after creating it. I still need to confirm that AddRow accepts an instance and that the lookup matches on the columns it sets. A test should merge two sources that share an attribute name and a role, then assert the target holds one of each.